The payment-slip forms use scratch names for the pieces of the amount: w_v for the trimmed amount, w_splitted for the split euro text in the validation routine, and w_num in the text-changed handler. Sibling forms name the same values n, e, euro, array or text. These names hide what the value holds, and the same concept is named differently in each form. The amount-handling variables in this form should get names that say what they carry. Behaviour must stay exactly the same.

Right now the constructor splits the incoming parameters and, when p has nine fields, takes p[1] and drops its last digit into w_v. It then inserts a comma two characters from the end, so "12500" shows as "12,50". The validation path turns txEuro into an integer string with three implied decimals. It splits on the comma into w_splitted, pads the fractional part to three digits or truncates it, and strips the comma. txEuro_TextChanged splits the text into w_num and checks that there are fewer than three pieces. It parses each piece with Int32.Parse under NumberStyles.None, counting an empty piece as zero, and otherwise clears the field. The logic works. The names just carry no meaning.

I am renaming w_v to w_amount and both w_splitted and w_num to w_parts. The split arrays in the two methods hold the same kind of value, so one name fits both. They sit in separate methods, so they don't collide. The w_ prefix stays because the rest of this file uses it, and w_value is left alone since it already reads well. The sibling forms get similar treatment: amount, parts, fields and tmp, with n, e, euro, array and text retired. That form's unused int n from the parse loop goes too. I considered pulling the normalisation into a shared helper, because the same padding code appears in several forms. That would change structure and call sites, so it is outside a pure rename.

Edge cases have to behave exactly as before. An amount field shorter than three characters still makes Substring or Insert throw. A leading comma like ",50" still gets a zero prepended. Input with more than one separator still clears the field. Tests should pin down a few cases: "12500" displays as "12,50"; "12", "12,5" and "12,345" produce "12000", "12500" and "12340"; and "1,2,3" empties txEuro.